When a patient's birth date is within the last month, the identification document kind is pre-filled automatically. It is also applied when the patient already has an identification document, which overwrites a kind the user or the data already holds. The pre-fill should only happen when no identification document exists yet.

Right now, if CdaSectionPatientRouttodiag.Birthday.Value is on or after DateTime.Today.AddMonths(-1), the code always sets cdaIdentificationDocumentRouttodiag.EhrRusNn5meatu5t from GetEhrProcess.GetEhr(...) with the argument 24. It does not look at whether CdaSectionPatientRouttodiag.CdaIdentificationDocumentRouttodiag is already populated. So reopening or editing a newborn's record probably replaces an existing document kind with the default. The pre-fill is meant to be a default for new records, not a correction.

I will add a null check on CdaSectionPatientRouttodiag.CdaIdentificationDocumentRouttodiag to the same condition, placed before the birthday comparison. I am not moving the check into the object creation path, because I don't know yet where cdaIdentificationDocumentRouttodiag is assigned to the patient, and that still needs a look. The month boundary and the midnight comparison stay as they are.

Tests should cover three cases. A newborn with no document gets the kind. A newborn with an existing document keeps its kind. A birth date older than one month gets nothing either way.